The DSBD field check for Reserve3 is still tied to the generic base class: it uses AbstractFeldPruefung<FeldNameDSBD, FehlerNummerDSBD>, Feld<FeldNameDSBD> and Fehler<FehlerNummerDSBD>. The rest of the field checks are moving to the non-generic forms, so this one no longer lines up with them. Reserve3 should use the same plain types while behaving exactly as it does now.

PruefungReserve3 currently derives from AbstractFeldPruefung<FeldNameDSBD, FehlerNummerDSBD>. It takes a Feld<FeldNameDSBD> in its constructor and registers a PruefungLaenge with expected length 0 on FeldGet, so any content is reported as Fehler<FehlerNummerDSBD>(FehlerNummerDSBD.AIK). The base class, Feld and Fehler are being made non-generic across the checks (PruefungPostleitzahlZustell, PruefungRuhendKennzeichen and the DSVV PruefungReserve2 go the same way). Once that lands, the generic references here will stop compiling. So I change the base to plain AbstractFeldPruefung, the constructor parameter to Feld, and the error to new Fehler(FehlerNummerDSBD.AIK).

I could keep a generic wrapper just for DSBD, but that splits the hierarchy for no benefit. The rule itself stays the same: the length-0 check, and the AIK error number. The only thing lost is compile-time checking that the field belongs to FeldNameDSBD, so the doc comment's requirement that the field match this name is now enforced only by convention. Callers that build PruefungReserve3 with a typed Feld probably need updating too. A test should confirm that an empty Reserve3 passes and that any non-empty value yields exactly AIK.